In River's CreateObject, the local that holds each newly spawned food or trash object is named gameObject, which hides the component's own gameObject property. Readers can easily confuse the spawned object with the river itself. The local should get a clear, distinct name, with the spawning behaviour left exactly as it is.

CreateObject declares a local GameObject called gameObject. It picks a random int with Random.Range(0, 5) and instantiates food when the result is below 3 or when trash_count has reached 3. Otherwise it instantiates trash. The clone is named "Food" or "Trash", trash_count is reset or incremented, and the clone is added to objects. The problem is only the name. Inside a MonoBehaviour, gameObject already refers to the object this script sits on, so a local with that name shadows the inherited property. Anyone reading or later editing the method could think they are touching the river's own object, and any future use of the real property inside this method would silently hit the local instead.

I'm renaming the local to new_object and changing nothing else. The underscore style matches trash_count. The Instantiate calls, the names given to the clones, the counter logic and the add to objects all stay the same, so the behaviour is identical. The variable is local, so no other code needs to change. A test would only need to check that spawned objects still get named "Food" and "Trash" and are added to objects as before.